Several methods in the system data-access class report success when the work failed. Saving the agent ID, name and mobile number does not reflect whether those rows were written. ClearDB returns true even when the delete transaction never commits. Two methods that reset the sys_param value for sys_id 1015 swallow exceptions silently, leaving no trace. Callers and support staff cannot tell a failed save or clear from a good one. The return values should reflect whether the writes happened, and those swallowed errors should appear in the log.

The agent-info save writes three sys_param rows in turn: agent_id, agent_name and agent_mobile. Each is an update or an insert in its own try/catch. The result of each db.ExecuteNonQuery is thrown away, so the returned flag says nothing about those writes. I'll make each call feed flag: the first sets it from the affected-row count being greater than zero, and the next two combine their own result with the existing value. I put the ExecuteNonQuery call on the left of the && on purpose. Had I written flag && …, a failed first write would short-circuit and skip the name and mobile writes. I want all three attempted, as they are now, and only the reported result to change.

One edge case in the save: if an ExecuteNonQuery throws, that assignment never runs and flag keeps whatever it held before. I still need to check what each catch block does with flag, so a thrown write isn't reported as success. Requiring more than zero affected rows also means an update that matches nothing counts as a failure. That seems right, because the branch probably picks update or insert based on whether the row exists.

In ClearDB the delete statements run inside a transaction in a loop that breaks after CommitTransaction. Then flag is set to true no matter what the loop did, so a batch that never commits still returns true. I'll add a local cleared that is set only right after the commit and debug log line, before the break, and return that. I'm not changing how flag is used inside the loop; a separate variable makes the meaning plain. ClearDBUp is still called as before and its failures still show up only in the log. The comment on the return should say so plainly, so nobody reads the result as covering it.

The two methods that update sys_id 1015 to '20000101.01' have bare catch blocks. I'll catch Exception and pass it to Log.WriteLog(GetType(), ex), the same call the file already uses elsewhere. They still return false on an exception, so callers see no change in behaviour; the failure just becomes visible.

Tests should cover these cases. An agent save where all three writes succeed returns true. If any one write affects no rows, the save returns false, and the remaining writes are still carried out. ClearDB returns false when the transaction fails every time, and true when it commits. For the two sys_param methods, a forced exception should produce a log entry and a false return. Callers that treated ClearDB as always true may now see false and should be checked.